If passwords.dat cannot be read, for example because it is locked or holds a line that fails to parse, the plugin only logs a warning and carries on with whatever it loaded. The next time a password is saved or forgotten, the whole file is rewritten from that partial map, and every saved password it did not read is lost. A file that could not be read should be left untouched.

Today Load fills _saved line by line inside a try block. Any exception is caught and logged as "Saved passwords could not be read", and _saved keeps whatever it holds at that point: maybe nothing, maybe part of the file. Write then rebuilds the file from _saved alone, so a Save or Forget after a failed read replaces the real file with that incomplete set. I want to record the failure in a static flag, _unread, set in the catch, and have Write return early with a warning whenever the flag is set. Changes still go into the in-memory map, so Save, Get, Has and Forget keep working for this run; they just are not written to disk.

I considered merging with the file on write, or retrying the read. Both depend on reading a file that has already failed once. Refusing to write is the simplest choice and cannot lose data. The catch is that nothing is persisted until the file reads cleanly on a later run, so I log a warning on every skipped write to make that visible. The header comment should mention this exception to "rewritten whole". Tests reset _saved through reflection, so their setup also has to reset _unread to false. A test should pin down that after a read failure, a Save leaves passwords.dat byte-for-byte as it was, and that a clean load still rewrites the file as before.